The main scene script is full of bare magic numbers. Touch phases are passed as 1, 2 and 3. The swipe direction is compared against 3 and 2. The language record slot is 2, the save loop runs to 100, the touch animation length is 1/3 second, and the delayed clap sound waits 0.5. The disabled colour, overlay alpha, white key width and page-out state are also written as literals. This makes the code hard to read and easy to get wrong when values change. Every one of these should be expressed through named values shared with the rest of the project, with behaviour unchanged.

Right now p_main talks to GameUtil's touch helpers with raw integers. isTouchEvent(1) gates re-triggering of the last piano key and of the non-keyboard sprite scaling. isTouchEventCenter and isTouchEventDist get 2 for "held" and 3 for "released". Nothing at the call site says which phase each number means, so a reader has to open GameUtil to find out. GameUtil should expose TOUCH_BEGAN, TOUCH_PRESS and TOUCH_END, and those names belong at every call: chkPiano, the sprite touch handling, the buttons, the ask dialog and the help dialog. Their values need to match what GameUtil already does with 1, 2 and 3, or every press and release check quietly changes meaning.

The swipe check has the same problem in a worse form. moveTouchEventDir returns a direction code, and the code compares it to 3 and 2, then maps it to 0 or 1 for useBtn. I'll compare against GameDefs.DIR_R and DIR_L. For useBtn I'll use the existing BTN_L and BTN_R constants, since 0 and 1 there really mean the left and right buttons. That line also has a stray double semicolon that can go. The mapping is not symmetric: a right swipe goes back a page and selects BTN_L. I'll keep it exactly as it is.

Timing and visual literals should go to GameDefs rather than local constants, because other scenes probably use the same values. The touch squash animation uses 1f/3 both as the divisor for rate and as the end threshold. Those two must stay equal, or the scale curve will be cut off or overshoot, so one TIME_TOUCHANM serves both. The delayed clap uses 0.5f in two places and gets TIME_DERAYSE; the spelling is odd but it is the name being introduced. The 0.7f alpha on the "fill" overlay appears in both the ask and help dialogs and becomes ALP_FILL. 0x808080 for locked buttons becomes COL_DISABLE. The 72 white-key width in chkPiano pairs naturally with the existing KB_NML_H, so it becomes KB_NML_W. The page-out check m_state == 3 becomes PS_OUTS, which needs to match whatever value Page sets when its exit finishes.

For save data, the init loop clears records 0 through 99. That bound becomes SAVEDATA_LEN, and the language slot 2 becomes DATA_LANG. I'll use DATA_LANG in both the init branch and the swichFlgRecord call on BTN_LANG, so the toggle and the default can't drift apart. Record 0, the page number, stays literal for now. The 130×70 ask-button hit box and the 512 offsets in chkPiano stay as well; I'm not widening the scope past what I can verify.

GameUtil itself changes alongside: fitX and fitW currently hard-code 768 and 1024, and should read GameDefs.SCR_H and SCR_W. GameDefs therefore needs all the new entries, and GameUtil needs the touch phase constants. One subtlety is that fitX computes 768f / h as a float. If SCR_H is declared as an int, the division would still not truncate, because h is a float and keeps a float operand in the expression.

This is a pure rename, so the test is that nothing behaves differently. Tapping a piano key should sound once per press and not repeat while held. Swipes left and right should turn pages at the same boundaries. Buttons should scale on press and act on release. The squash animation should last the same time, the clap should come after the same delay, and the language toggle should still flip the stored flag and redraw the buttons. On first launch, a Japanese system language should store 0 and anything else should store 1.